When the dragon button switches to DragonScene, the scene's view appears but nothing dragon-related is in it. The view should place the dragon model in the scene on its own layer. A camera should render both the scene layer and the dragon, so the player actually sees the dragon.

Today the test checks only that the scene switch works: SceneManager reports "DragonScene" and Main_uiwindow closes, and coming back to the main scene reopens Main. The view has no dragon under it and no camera set up for it, so the scene shows nothing of the dragon. I want DragonSceneView to own a child named "DragonModel" on layer 12. It should also hold a DragonSceneCamera component whose Camera culling mask is exactly layers 11 and 12. Putting the dragon on its own layer, rather than reusing layer 11, keeps the model separable from the rest of the scene. The camera can then be given a precise mask.

The camera may be inactive when the view is built, so the lookup has to include inactive children. I use Single() there, which also fails the test if there is more than one DragonSceneCamera. The test asserts the layer and the exact mask, so any extra layer the camera sees shows up as a failure. The prefab or asset setup for the model and camera probably also needs a look.